The collection-mode parameter panel always opens with its designer defaults. It ignores the project's current settings for instrument placement, data-collection way, control-point use and control range. The panel should open showing the current settings so users do not overwrite them by mistake.

Today CollectionMode has only the parameterless constructor, which calls InitializeComponent. The radio buttons, the checkbox and the numeric range stay at their designer values until something else writes ParaSet back. The sibling panels ThreshlodSetting and ScreenSetting are getting the same treatment: a constructor that takes the ParaSetting, chains to this() and fills the controls. I'll follow that pattern rather than adding a separate load method, so every panel is built in one consistent way.

The mapping is direct. InsDisType 0 means surface and anything else means sea bed. DataColWay 0 means go and anything else means fixed point. UseCtrlPoint drives cbxCtrlPoint. CtrlRange is a float, so I clamp it to numCtrlRange's Minimum and Maximum before assigning; otherwise the assignment throws on out-of-range values. After that I call UpdateCtrlPointStatus so the dependent controls' enabled state matches the checkbox. Tests should cover a nonzero enum value, a CtrlRange outside the control's bounds, and UseCtrlPoint both true and false.